The category pie chart gives wrong percentages when more than one compare sample is selected. After the first sample, each sample's slices are divided by a total carried over from earlier samples. Rows with the same taxon and the same count are also summed once instead of twice. Each sample's slices should be shares of that sample's own total, so the charts can be compared.

In Update, getCategoryFilterCountBefore is set to zero once, before the loop over FilterSamples. It is never reset, so each later sample is divided by the running sum of all samples counted so far. Then the per-sample table is built with DefaultView.ToTable(true, taxon, target). The distinct flag drops duplicate (taxon, count) pairs, so two Firmicutes rows that both count 2 add 2 only once. I reset the total at the top of each sample's iteration. I also pass false for distinct so that every row adds to the sum. The doc comment and the inline comments need to match the new behaviour.

The test should pin down both bugs in one case. I give S2 a second Firmicutes row with the same count, set S2_FC to [2, 2, 1, 3], and add S2 to FilterSamples. Then S2's slices should be 0.5, 0.125 and 0.375, and S1 should keep 0.4, 0.2 and 0.4. I need the report object from OpenReport to reach UserInfo.